Cancelling a pending region fetch does not stop the HTTP call. A token source is created and stored in the endpoint's running tasks, but the request never receives its token, so cancellation does nothing. The region fetch, like the other remote calls, should stop when cancelled.

Right now the region fetch creates `ctok` and registers it in `regionEndPoint.runningTasks` under the task's Id. But `GetRegions` is called with only `ActiveCompanySetting`. Cancelling that source never reaches the HTTP layer, so the request keeps running and `GetAsyncList<Regions>` still gets the result. The fix is to pass `ctok.Token` into the API method itself. Cancelling the task afterwards would not stop the network work. The same pattern is spreading across the customer, custom-field and purchase-return services, so the `GetRegions` signature on the API interface has to take a `CancellationToken` too.

While in the usings, I drop the unused `LorroTix.ViewModels` import. I add an alias pinning `Region` to the SQLite entity, because the file imports `Xamarin.Forms` and probably gets an ambiguous `Region`. A test should confirm that cancelling the stored source cancels the remote call, and that a normal call still returns the region list.